A SlowValue built with an initial value starts drifting toward zero on its first update, even though nobody has given it a target. This affects FaceMask's animation speed and Retargeting's viseme fade. It should stay at its initial value until a target is set.

The constructor assigns fInitialValue to Value and sets Speed, but leaves Target alone. Target probably keeps its field default of 0, so the first Update pulls Value toward 0. A value meant to start at 1, such as an animation speed, fades away on its own before any caller sets a target. The simplest fix is to assign the initial value to Target as well, so the value starts at rest. I considered making Target optional, or having Update skip until a target is assigned. Both add state and change Update for every caller, and initializing Target is enough. The parameterless case still starts at 0 with target 0, so it behaves as before.

Callers that may have relied on the implicit drift to 0 still need a look, but that drift looks unintended. The test should construct SlowValue(1f, 2f), update once and check that Value stays at 1. It should then set Target to 2, update by 0.1 and expect 1.2 within tolerance. That pins down both the resting behaviour and that movement still follows Speed.